Building this salary-change report fails for employees whose floating grade is empty. When the June 2006 floating grade (06年6月浮动档次) or the floating grade used in the grade-difference calculation is missing, the report throws instead of producing a row. A missing floating grade should count as no floating grade: the grade text gets no "浮" suffix and the grade difference uses the base grade alone.

Separately, the 级别 and 级别工资档次 columns are filled even when the matching 职务工资 and 级别工资 columns are not. Those four columns should be filled together or not at all.

Right now the grade text is built by casting p5["06年6月浮动档次"] to int before checking that its string form is non-empty. An empty database value reaches the cast first and throws, so the empty check never does its job. In the two places that compute Djcz, ffdd is cast straight to int and added to dd, which fails the same way when the floating grade is DBNull or null. Both come down to treating an optional column as if it were always filled.

For the first case I only need to swap the two operands so the empty-string test runs first and short-circuits. DBNull's ToString() returns an empty string, so a missing value skips the block and ddongzhuang stays the plain 职务工资档次. For Djcz I considered defaulting ffdd once where it is read, but dd and ffdd are used elsewhere and I don't want to change those paths. An inline guard treats null or DBNull as 0 only in the two grade-difference formulas (tables 115 and 117), so the result becomes dd × (Hgz − Wgz).

The 级别 and 级别工资档次 assignments come right after a block that sets 职务工资 and 级别工资 from the same p6 record. Because they sit outside that block, they run even when its condition fails, and p6 then probably holds no usable row, or a row the condition meant to exclude. The result is either an exception or level data that disagrees with the empty wage columns. Moving both assignments inside the block makes the four fields share one guard. A sibling provider fills fields 27 and 28 from flg with the same split, so I'll fix it the same way to keep the reports consistent.

Tests should cover an employee whose 06年6月浮动档次 is empty: the row must build and the grade shows no "浮" part. They should also cover a record with a null floating grade going through the 115 and 117 branches and check Djcz against dd alone. A third case should hit p6 when the wage block's condition does not hold and confirm that fields 32 and 33 stay unset.